When placing a door, the 3D cursor has the same crosswire look whether there is no wall, the position is invalid, or the door can be placed. Users can only tell these states apart from the form cursor. Invalid states and a valid placement should look clearly different.

In the door insertion tool's cursor update, the early branch runs when InsertionWall is null or ValidPosition is false. It clears the 3D lines, sets TypeOfCursor to CursorStandard.CursorType.CrossWire, sets FormCursor to Default when there is no wall and to No otherwise, and returns. The valid branch rotates the door outline polys by door.RefNormalRotationZ, sets TypeOfCursor to CrossWire again, clears the lines and adds the polys when they are not null. Because both branches use the same type, the 3D cursor carries no state information.

I set the invalid branch to CursorType.Plus and the valid branch to CursorType.Cross. The FormCursor logic and the line handling stay as they are. The other opening and roof tools get the same split in their own files, one of them with the same Plus and Cross types, so I only touch this tool here. I still need to check that Plus and Cross exist in the enum and that CursorStandard draws them. A test should check that no wall and an invalid position both give Plus with empty lines, and that a valid position gives Cross with the door outline.